The battle protocol serializers name the same wire encodings in several different ways. Fixed four-byte integers appear as Fixed32LittleEndian, Fixed32 or FixedLength, and varints appear as VInt32. This makes the generated code hard to read and easy to get wrong when writer and reader must agree. The serializers, including the follow-target modifier one, should all use the one consistent set of encoding names.

In this serializer, Serialize_Static writes ModifierId under tag 1 and FollowTargetEntityId under tag 2 as unsigned 32-bit values with ProtoFieldEncoding.Fixed32LittleEndian. DeserializeFields_Static reads both back with the same encoding and sets the matching has-flags. The sibling serializers spell the fixed four-byte encoding as Fixed32LittleEndian, Fixed32 or FixedLength, and the varint one as VInt32. The enum is moving to one set of names: Fixed, Varint, and Utf8 for strings. So the old names will no longer compile, and each call site has to switch over.

I am only renaming here. The tags stay the same and the fields are still always written, so the bytes on the wire should not change, as long as Fixed means the same four-byte encoding the old names did. That is worth checking in the enum. The comment above the writes still says Fixed32LittleEndian, so it should be updated to match. Writer and reader must be changed together in each file so they keep agreeing. A round-trip test should pin down that both IDs survive, and that encoding a known value gives the same bytes as before.